The zoom slider breaks in two ways. Once a non-zoom gun has hidden it and a zoom gun has shown it, switching guns never hides or shows it again. With several fingers on screen, the thumb can also jump to the wrong finger, or go wrong entirely, when a finger put down earlier lifts. The slider should follow every gun switch and keep tracking the finger that grabbed the thumb.

In Update, the hide branch runs when CurrentGun is below 2 and HideSlide is false, then sets HideSlide. The show branch sets showSlide. Neither flag is ever cleared, so each branch fires once for the whole session and a later switch back is ignored. The fix is to have each branch reset the other's flag, so the slider toggles on every crossing of the line while still doing the SetActive calls only once per crossing. For touch, the code stores the loop index i in touchid and then reads Input.GetTouch(touchid). Touch indices shift when an earlier finger lifts, so the stored index can point at a different finger, or past the end of the array, which probably raises an exception.

Unity already gives each finger a stable fingerId, so I'll store that instead of the index. I'll also move the thumb only while iterating over the touch whose fingerId matches, reading position and phase from index i, which is always valid. Tests should cover switching guns below 2 and back and then checking the slider is visible. They should also cover touching elsewhere with finger 0 and grabbing the thumb with finger 1, then lifting finger 0 while moving finger 1, expecting no exception and the thumb ending at finger 1's position. The touch command of the test driver needs to accept several fingers with fingerIds.